When an opponent has to pick a target for the Melisandre ability, the choice arrives with no prompt saying what it is for. Qyburn and Rodrik the Reader have the same gap. Each of these choices should carry a prompt naming its ability, so the chooser knows what they are deciding.

Today the Melisandre ability builds a SelectTargetsFrom over the opponent target options. It casts choiceTargets.WithContext(player) to a TargetPicker<EntityIDTargetResponses> and wraps MelisandreAction with that picker inside a SelectionAction. The SelectionAction has a loc string ending in ".Opponent", but the picker has no prompt of its own. So whatever shows the target choice, a player's UI or probably an AI chooser that reads prompts, has no text for it. The picker already supports WithPrompt, so I chain WithPrompt("IronCanis.abilities.ADanceWithDragons.ADWD_MelisandreAbility") before WithContext. That keeps the cast and the existing flow as they are.

The same gap exists in the Qyburn and Rodrik the Reader choosers. Those get their own ability keys, and the two Rodrik pickers share ADWD_RodriktheReaderAction. The localization entries for these keys still need checking. A test should confirm that the target request for Melisandre carries this prompt key.